Whether a message-of-the-day card's requirements are met (player level plus its custom requirements) is decided inside the main dialog's open path, so other code that needs the same answer, such as starter-pack prompts, has to copy the check. The check should live with the card itself and give one consistent answer everywhere.

Right now MotdMainDialog, unless ignoreRequirements is set, reads the player level, falling back to 1 when SVLevelManager.Instance is null. It refuses to open the card if that level is below motd.levelRequirement or if motd.customRequirements evaluates false, where a missing expression defaults to true. The logic is correct but private to this path, and the starter-pack flow, with its repop button and time badge, probably needs to ask the same question about a starter-pack card.

I'm moving the exact check onto ProtoMotd as CheckRequirements and having the dialog call it. I keep the same null fallback, the inclusive level comparison and the same evaluation context built from the card. I'm not folding it into the dialog as a static helper, because the question belongs to the card. A test should pin down that a card below its level requirement or failing its custom expression does not open, and that ignoreRequirements still bypasses the check.